Three methods build their working folder by joining the configured base path and folder name with hard-coded backslashes. On hosts whose separator is not a backslash, such as Linux, the path comes out wrong and the folder check and file writes miss. Paths should work on any OS.

In three places the code takes ruta_inicial, then appends a literal backslash, carpeta_archivos and another backslash. It then tests Directory.Exists on the result. On Windows that is fine. On Linux, though, a backslash is an ordinary filename character, so the path names something else entirely. The library now loads its settings from a JSON file under AppContext.BaseDirectory, which suggests it is expected to run outside Windows too. I swap the literal for Path.DirectorySeparatorChar and keep the trailing separator, because code later in each method probably appends file names straight onto cPath.

Path.Combine would be tidier, but it drops the trailing separator. It would also discard ruta_inicial if carpeta_archivos were rooted, and that changes behaviour. One edge case stays as before: a ruta_inicial that already ends in a separator still gets a doubled one, which is harmless on both systems. A test should check that cPath equals the base, the native separator, the folder and a closing separator.